When the fishing touch indicator is stopped or reset, a restart that is already queued still fires afterwards and starts the pulsing animation again. The indicator then keeps animating after fishing has ended. Stopping it should cancel any pending restart so it stays idle until it is started again on purpose.

In the pulse logic, once the `Touch` scale compares against `_scale` (a magnitude check), the code schedules `StartAnimate()` through `DOVirtual.DelayedCall`: 2.5 seconds if `_scale.magnitude >= Touch.localScale.magnitude`, otherwise 0.5 seconds. The reset path puts back `_buttonSprite.color` and `Touch.localScale`, calls `Touch.DOKill()` and clears `_action`. `DOKill` on the transform only kills tweens targeting `Touch`. The delayed call is a separate tween with no such target, so it survives the reset and later calls `StartAnimate()` on an indicator that should be idle.

I'll keep a reference to the delayed call in a `Tween` field, assign it in both branches, and kill it with a null-conditional call during reset. Giving the call a target with `SetTarget(Touch)` so the existing `DOKill` catches it would also work. A field is more explicit, though, and doesn't depend on targeting rules. Killing an already-finished tween is harmless. A test should reset inside the 0.5 and 2.5 second windows and check that `StartAnimate` never runs afterwards.